The report tests check the same thing twice. One test selects the production report ("ข้อมูลการสั่งผลิต"), moves the start date to 20 Nov 2026 and expects only PD002 and PD003. Another test does the same setup and checks the status colours after the date change. Merge the reload check into the colour test, so one test shows that a date change both reloads and recolours the rows.

Right now ANewStartDateReloadsTheReport and TheProductionReportColoursEachStatusAlsoAfterADateChange share setup. Both set reports.cbolist.SelectedItem to the production report and move reports.dtp1.Value to 20 Nov 2026. The first asserts that column 0 of reports.dgv holds PD002 and PD003. The second asserts the status colours before and after the change. The two steps belong to the same scenario, so keeping them apart means two fixtures for one behaviour.

I plan to drop the standalone test and put its column assertion in the colour test, right after the date change and before the second StatusColours check. I'll rename the test to TheProductionReportReloadsAndColoursEachStatusAfterADateChange so the name says it covers both. The order of assertions matters here. Checking the row IDs first makes it clear that the two colours left ("ผลิตเสร็จแล้ว=Green", "ยังไม่ผลิต=Red") belong to the reloaded rows and not to stale ones. If the reload fails, the failure message points at the IDs rather than at colours. The reversed-range test and the others keep their current form. Nothing outside this file should need changes, though I'd check whether any test list or filter names the old test.